When the scrap-clear settings allow selling dead players, every non-body item on the company desk gets its scrap value zeroed, and dead bodies keep their value. When selling bodies is disallowed, nothing is zeroed. This is backwards. Disallowing it should make bodies worth nothing, and normal scrap should always sell.

Both desk patches pull `settings` from the active game mode's `ScrapClearSettings`. One runs over `objectsSold` and the other over `self.itemsOnCounter`. Each enters its zeroing loop only when `AllowSellingDeadPlayers` is true. Inside the loop it skips items that have a `DeadBodyInfo` component and calls `SetScrapValue(0)` on everything else. So the flag both fires in the wrong case and targets the wrong items, and regular scrap gets wiped exactly when the player opted to allow body sales. The fix is to invert both tests: the guard checks for `AllowSellingDeadPlayers: false`, and the loop skips items without `DeadBodyInfo`. Both methods have to change the same way, or the two paths will disagree.

A null `settings` still skips the block because the property pattern fails, so modes with no settings keep their current behaviour. A test should put a body and a normal item on the counter and check each flag value. With the flag false, only the body's value becomes 0. With it true, both keep their value.